The player class and its members have meaningless names (T102, F559, M213, F554 and so on). This makes the player, its state, chaser list and hit handling hard to read and easy to misuse. Callers such as the zombie melee attack should refer to the player through clear, descriptive names.

MeleeAttack holds a reference to the player typed as T102. On the first swing tick it checks that the target's F559 equals 0 and, if the mouth trigger fired, calls M213. The doc comment on the player class says that F559 holds the state, and that F609, which the enum sets to 0, is active play. M213 is what is called when the player takes a hit. The names say nothing, so the melee code only makes sense if the reader looks up the player class. I'm renaming the class to PlayerController, F559 to CurrentState (of type GameState) and M213 to TakeHit. MeleeAttack has to follow those renames: the field type, the BeginAttack parameter, the state check and the hit call.

I leave the comparison against 0 as it is rather than writing GameState.Playing. Playing is 0, so the behaviour does not change either way, and ZombieMovement keeps the same form. The hit logic stays exactly as it is: one attempt per attack, and hasHit is set even when the conditions fail. The rename has to reach every user of the player class, including ZombieAttr, ZombieMovement and PlayerHitReceiver, or the build breaks. Any scene or prefab references to the old class name probably need a check. The test to pin down is that a melee hit still damages the player only while the player is Playing.